The shared light position on the global collision/game manager (`colMan`) has a misspelled name, `worldLightPostion`. It is used all over the game: menus, race setup, the sun, terrain and instanced shaders, and tests. The typo makes the field hard to search for and easy to mistype. It should be spelled correctly everywhere, and lighting behaviour should stay exactly as it is.

In this file the screen sets `colMan.worldLightPostion` in three places. The update loop sets it to (2, -10, 15, 1) every frame, `DrawPlayerPositions` sets it to (150, -50, 100, 1), and the 3D draw path sets it to (15, 10, 10, 1). The values are fine; only the name is wrong. This is a pure rename of the field. I'm not adding a correctly spelled alias next to the old name, because that would leave two ways to reach the same state. This state is already shared and overwritten by whichever screen updates last, and a second name would make that harder to follow. Renaming the declaration makes the compiler flag every old use, so no reader or writer can be missed.

Everything that touches the field has to change with it. That includes the menu screen, the battle, drag and infected setup routines, the race light-follow code, the sun's drift toward the light, and the terrain, decoration and instanced shader parameter setup. The test that sets the light before updating the sun needs the rename too. String-based references such as reflection or serialized names probably don't exist, but they still need a check. The existing sun test should keep passing with only the rename, which shows behaviour is untouched.